The tax calculation reads the bonus salary settings and the Rule 1409 allowance and deduction rule numbers directly from the income tax setup, but that entity does not carry them today, so that code cannot compile or run against it. The income tax setup needs to expose these values so tax calculation works for a property.

Right now IncomeTaxSetup has its own columns and a navigation to [Property]. The bonus salary flags live on [Property].BonusSalarySetup, not on the setup itself. The tax code expects to read UseBonuSalary and DeductBonusSalaryIncomeTaxonMonthlyBasis straight from the income tax setup. I could rewrite every caller to go through the property, but exposing read-only pass-throughs keeps the callers as they are and keeps one source of truth. The getters have to cope with a missing [Property] or a missing BonusSalarySetup and return False in those cases rather than throw. The flag name UseBonuSalary is misspelled. I keep it as is because that is the name the readers use.

The two Rule1409 rule numbers are different. They are read and written by the PR.8 sibling code and have no backing store column, so they become plain nullable Integer properties. The mapping probably needs to ignore them, and that still needs a look. A test should check that both flags come back False when Property or BonusSalarySetup is Nothing, and that they mirror the setup's values when it is present.